When I click Add in the frequency-value collection editor, the new entry does not reliably get a unique column count. Sometimes an existing entry is changed instead, and an empty starting collection can throw. The newly added entry should always get one more than the highest column count.

The Add click handler finds the owning CollectionForm and casts form.EditValue to List<TFreqval>. It takes the maximum FreqvalNumcols and assigns that plus one to the last item. The comment assumes the new item is already in that list, but EditValue is probably still the collection the editor was opened with. The new item exists only in the form's list box until the user confirms. So Last() most likely hits a pre-existing entry, and Max throws on an empty collection, even though the new item is already showing. The fix is to read the current items from the list box with GetItems(form), not EditValue. I'll update the comment to match.

I need to check that GetItems returns the items in list-box order and that the object it returns can be edited. Otherwise Last() is not the new item, and the assignment would not reach what the editor shows. The Int16 cast still wraps past 32767. ValidateEditValue(form) probably needs the same look at where it reads the items from. A test should start from an empty collection and from one with entries, click Add, and check that only the new entry gets the highest count plus one.